The loading screen test tries to cover too much at once. It checks that the shown percent matches the progress bar and that an early tap is ignored. It also requires the bar never to go backwards, requires the last value before the prompt to be 0.9, and requires the whole tap-to-start flow to start the level. Any change to loading pacing or the start flow breaks it, even when the loading screen rule still holds. It should check only the rule its name states.

The test starts a GameSession, taps through to a Normal level and steps the engine up to 300 frames until TextTouchToStart appears. On each frame it checks that TextProgress reads the fill amount of ImageProgressBar formatted with "00" plus " %". It tries a click on TextProgress once fill is above zero. Afterwards it asserts that the early click happened, that a 3 second wait leaves the Director not running, and that the player is inactive with no "Exception" in the log. It also collects every fill into a list. From that list it asserts the values are in sorted order and the last one equals 0.9 to three places. Then it taps TextTouchToStart and expects the game to be running. Those last checks are about how progress is reported and how a level starts, not about what the screen shows or whether an early tap is ignored.

I'll rename the test so it states the narrower rule and drop the list along with its ordering and 0.9 assertions. With the list gone, the System.Collections.Generic and System.Linq usings can go too. The tap-to-start sequence comes out of this test. Before I rely on that, I still need to check that starting the level after the prompt is covered somewhere else. What must stay pinned is the per-frame text against the bar, that an early tap does get made, and that it neither starts the game nor activates the player.